The combat HUD above each character has no test coverage for its status indicators. The HUD should show how many banes and how many boons are on a character, and the HP slider should match current hit points after damage. Without a test, a regression in these readouts could slip in unnoticed, and the player would then see wrong information during combat.

Only a test is changing. It sits beside the existing GuiTests, which already load scenes and check HUD wiring, for example that the Unit HUD targets "Ally Combat". I am putting it in its own test class. The flow starts combat.json, steps a few frames, clicks Start Combat, and gets the charactercombatsheet on "Hero Combat". It then applies two statuses with copabane. One is the "Dazed" bane, already among the combatbane assets. The other is a boon built in the test, with bisBoon true, a duration of 3 and an empty clause list. I leave clauselist empty so the boon has no side effects that could change hit points.

The test has to pin down three things. The Bane Count text under the Right Bar Cap reads "1". The Boon Count text under the Left Bar Cap reads "1". That checks that banes and boons are counted apart, not lumped together. Then I set ihitpoints to 40 and call guicopattack(true). The first Slider, searched with inactive children included, should read 0.4 to three decimal places. This probably assumes the hero's maximum is 100, so I still need to check that value in the scene data.